When the splash is opened without a display time, it closes itself once progress reaches full. The model still thinks it is showing: SplashVisible stays true, and showing the splash again reuses the closed one. A closed splash should count as hidden, and a later SplashShow should open a new one.

Right now Shown stores the splash in _splashInteraction and subscribes its ExecAction for message box and status requests. Nothing ever clears that field except an explicit hide. When the splash was opened with showMiliseconds 0, its progress interaction closes the window by itself at full progress, but _splashInteraction still points at it. So visibility checks report true, and a second show probably goes to the dead instance. The cleanest hook is the progress object itself. When splash.ProgressInteraction is a ProgressInteractionAuto, I can listen to OnApplyReportProgress, and once the value is at or above Maximum I clear the field.

I use Interlocked.CompareExchange against the same splash. That way a late event from an old splash cannot wipe out a newer one, and it avoids racing a concurrent hide. The message box and status subscriptions stay as they are. The test should drive progress to 100 and check that the window closed and SplashVisible is false. It should then call SplashShow again, check that a different view model is shown and visible, and check that SplashHide closes that second one.